The test for a communication DTM channel with a device under it only checks the states shown in the add-in's connection manager. It never tries to connect the device itself. When nothing on the network answers at the device's address on COM2, the connect should be refused. The user should be told that no device answers at address 1, and the node should stay unconnected. Nothing covers that today.

Right now the test adds a "standinhartpressure" node under the second channel (tag BUS1) and throws the result away. It selects the channel, opens the manager dialog, and asserts the states {"BUS1 Success", "TAG1 "}. The device node is never used again. I want to pin down what happens when the device is connected while the communication DTM has no matching network device behind it. The refusal should reach the user as a message box, and the node should not end up marked online.

I'll keep the node that m_Run.AddNode returns and make it the SelectedProjectNode. Then I'll choose "Connect" from the ID_MENU_DEVICE menu through the existing Dialogs helper, which lets me catch the message box that opens. That box exposes its text only through a non-public instance field, msgbox_text, so I'll read it by reflection instead of changing the dialog class for a test. The test should assert that the text contains "no device answers at address 1" and that device.OnlineState is ID_OSTATE_NOCONNECTION. That checks both that the user is told and that the state is left alone. This has to run after the manager dialog closes, so that the channel's own state from the earlier assertion is not affected.